On the property screen, the two attribute-group buttons ("add" and "add all") run their own separate click logic. Instead, they should do exactly what choosing a group in the group combo box and the existing this-record group action already do, so each route behaves the same.

Right now the designer wires Btn_AddZokuseiGroup.Click to Btn_AddZokuseiGroup_Click and Btn_AddZokuseiGroupAll.Click to Btn_AddZokuseiGroupAll_Click. I want the button paths to share the logic that already drives the screen, not keep parallel copies. So the add button should route to Cmb_ZokuseiGroup_SelectedIndexChanged, and the add-all button to Btn_ZokuseiGroupThisRecord_Click. Both match the EventHandler signature, so only the two wiring lines in the designer change. Name, Size and TabIndex stay as they are. I am not rewriting the code-behind handlers to call the shared code, because rewiring avoids a third copy.

The risk is the sender. Cmb_ZokuseiGroup_SelectedIndexChanged will now receive a Button. I need to check that it never casts sender to a ComboBox, and that it reads the current combo selection itself. I also need to check whether the old handlers become dead code and can go.

A test should click each button and assert the same group tab and attribute sheet result as the combo selection or this-record action. It should include a click with no group selected.